The smithing test currently crafts an Iron Sword from the manual-opened forge with only ore and gold. The forge's jewel slots are never exercised. The recipe accepts jewels up to level 1, and the start kit carries a Ruby and a Sapphire, so setting jewels during a craft is a real player path with no coverage. It is wanted that the test set both jewels in the craft and check they are consumed and end up in the sword. It should also check that the sword's tips in the hero window list each jewel's attribute, so that regressions in jewel setting or display get caught.

Today the test opens the forge through the Smithing manual and clicks the Iron Sword row in MakeLiveWindow. It then presses OnClickMake and waits for the sword to arrive. It checks that one Iron Ore and 20 gold are spent and that smithing reaches level 2, then moves on to the advance. No jewel is involved at any point, so the forge's jewel slots, the picker they open, and the jewelled result all go untested, even though the recipe allows jewels up to level 1.

The start kit's Ruby (20801) and Sapphire (20802) are the natural inputs. I'll add them next to the existing item-ID constants and assert up front that exactly one of each is in the bag, so a kit change fails loudly rather than confusingly.

Setting a jewel takes a fixed sequence. The slot's mTrNode gets OnClickAddJewel. BagObjectSelectWindow then opens with the bag's eligible jewels, I choose the row whose configID matches, and the picker closes. I'll write a small SetJewel helper that does this for one slot, and call it for mListNeedJewel with the Ruby and for mListNeedJewel1 with the Sapphire. Driving the UI this way, instead of poking data directly, is the point: the test should cover what a player actually clicks.

Once jewels are loaded, pressing make brings up a confirmation that the jewels will be used up, notice 284, so the test must Confirm() before the bar runs. After the sword appears, the existing ore and gold checks still hold. I'll add a wait until both jewel counts hit zero, because consumption may land after the sword shows up. The existing smithing-level and EquipTipsWindow handling stay as they are. The advance section that follows spends a Copper Ore and 50 gold. It is probably unaffected, but the purse baseline it uses needs a look.

After closing the forge, I find the sword with a nonzero jewelCount. There may be other Iron Swords in the bag, so I filter on jewels rather than taking the first match. I assert its jewelIDList is exactly Ruby then Sapphire, which pins down that slot order is kept. Then I open the hero window through TownWindow.OnClickIcon and switch to the equipment-bag page with mListCommonPageBtn1. I click the EquipPutItemUI row bound to that exact EquipInfo instance and wait for EquipTipsWindow.

The tips text should show each jewel's attribute line in the form "mLabAttr1: Attack" followed by "mLabValue:  +10", and the same for Speed at +5. That matches the summary's +10 Attack and +5 Speed for a weapon. I'll assert both substrings, keeping the double space after the colon exactly as the label renders. Then I leave the tips and the hero window so later tests start from town. The doc comment on the test gets a sentence describing the jewel part, so its intent stays readable.